Report generation with the Word interop layer has three problems. Paragraphs added without a template come out empty: the text is written, then wiped. If a source document fails to open, the whole Word instance is shut down, even the shared one the report uses, so every later Word call fails. And checking whether a source file can be opened leaves that document open in Word, so each successful check adds one more open document. Template-free paragraphs should keep their text, a failed open should leave Word running, and checks should leave no documents behind.

In the template-free branch of the paragraph-adding method, the code sets `wordParagraf.Range.Text` from `CompileText` and then calls `MakeStandartParagrafFormat`. That formatting routine sets `Range.Text = ""` partway through, so the text just written is erased. The template branch already formats first and writes the text last, which is why it works. The fix is to use that same order in the template-free branch: format, then write. I also need to update the comments in both places. The one in `MakeStandartParagrafFormat` should say the text goes in after the call, and the one in the template branch should stop describing the other branch as different. I'm leaving the clearing in the formatting routine alone. Other callers may rely on it, and reordering is the smaller change.

In `OpenDocFile`, the failure path closes the half-opened document if there is one. It then calls `wordApp.Quit` and sets the caller's reference to null. Callers pass `_appSource` by ref, and that instance is shared for the whole report, so one bad source file breaks everything after it. I'll drop the quit and the nulling, close only the document, and return null. This leaves a running Word instance after a failed open. The caller's normal cleanup probably handles that, but I should confirm that `_appSource` is quit somewhere on every path. The comment near `GetTemplate` says a failing source "quits Word before this point". That becomes wrong, because now the method just returns, so it needs rewording.

The method that checks whether a source file can be opened currently discards the document `OpenDocFile` returns. I'll keep that reference and pass it to `CloseDoc(ref _appSource, ref doc, false)` before returning true. Closing without saving fits, since the check only reads. The false path doesn't need this, because a null document has nothing to close.

For tests, I want four things pinned down. A template-free paragraph should contain the compiled left/right text and still have the standard formatting: black, not italic, not underlined, left aligned, single spacing. After a deliberately failing open, `_appSource` should still be non-null and usable for a later open. Checking the same file several times should leave the application's open document count unchanged. And a template-based paragraph should come out exactly as it does today.